A plate's physics behaviour depends on when its rigidbody happens to be created. A body made while gravity is on starts fully free and falls, while a cached body keeps its frozen position. Newly created bodies should always start the same way, leaving only yaw free, whatever the gravity setting.

Today myRigidGet returns early when a body is cached. Otherwise it builds one and sets its constraints from bGrav. With gravity off it freezes position and X/Z rotation. With gravity on it sets RigidbodyConstraints.None. So the gravity state at the moment of creation decides whether a plate is free, and a plate whose body was removed (for example by a raise) and rebuilt with gravity on falls. That is an accident of timing, not of the gravity switch. I will always apply FreezePosition | FreezeRotationX | FreezeRotationZ at creation, and reword the summary so it no longer promises that a body made under gravity is left free.

Whatever handles switching gravity on is probably what should release the constraints. I still need to check that it does this for existing bodies. The scenario test about the raised plate on the ten grid packs several clicks and the gravity toggle into one frame, so it passes only through the old recreation path. It should space the clicks a frame apart and still pin that the raised plate falls once gravity is switched on.